The screen dump that test scripts read reports the scene, the game state and whether time is frozen, but not whether the music can be heard. Now that muting keeps the music playing silently, a script cannot see from the dump that sound is off. The dump should say so.

Today Screen() writes a header with the active scene, GameR.gameState and ", time frozen" when Time.timeScale is zero, then lists each visible panel. SoundManager is changing so that PlayBGM always plays the clip and an Update keeps music.mute in step with SetManager.Instance.SoundMute. Muting then no longer stops the music source, so "is anything playing" stops being a useful check on its own. Since the music field is private, I won't add an accessor. Instead I treat the music as audible if any looping AudioSource under SoundManager.Instance is playing and not muted. The effects source probably doesn't loop, so it won't count.

SoundManager.Instance can be null in scenes where it hasn't been created, and that has to count as music off. The flag goes after the frozen marker, so existing header text stays the same when music plays. A test should check that toggling btnSound adds ", music off" and that toggling it back removes it.